Several UI test classes each carry their own copy of the same setup code. Each one repeats the login sequence through FrmLogin followed by opening the main window. The main-window tests also keep a private fake xdg-open, installed on PATH from a static constructor, to record the URLs the program opens. These copies drift apart: pump timings differ, assertions differ, and the PATH change happens whenever the class loads. The test classes should share one way to log in and open the main window and one way to capture opened URLs, so the behaviour is the same everywhere.

Today the main-window test class has a static constructor that writes a shell script named xdg-open into a per-process temp directory, chmods it, and prepends that directory to PATH. The script appends each URL to a log file, and TakeOpened reads that log, drops blank lines and deletes it. WithMain shows FrmLogin, fills TxtLoginID and TxtPassword, calls BtnLogin_Click, pumps 200 ms, asserts DialogResult.OK with the last dialog text, then builds and shows Frmmain. The lesson tests do almost the same thing with a 300 ms pump and an Assert.Equal. The singing tests have their own account and class helpers.

I want WithMain to get its window from the shared Accounts.OpenMain and keep only its own pump and cleanup. TakeOpened should call Browser.Install, pump, and return Browser.Opened. Install needs to be idempotent, because TakeOpened runs on every use. A directory-exists check covers that. Installing lazily also means PATH is only touched when a test actually needs URL capture, which is better than doing it in a static constructor. One edge case needs a look: if the program opens a URL before the first TakeOpened call, the recorder is not in place yet. Probably those tests should call Install earlier, or Install should run before the window opens.

The shared LogIn also resets Pubvaraint.ClassID and ClassTeachFlag, which the old per-class code did not do. That fixes state leaking between tests. The tests should still check that the login reaches DialogResult.OK, and that the URLs each test expects are what come back from the recorder.